The report grid's chart can show stale or wrong data. If no visible decimal column lies at or to the right of the current column, the chart reuses the Y axis column from an earlier attempt instead of declining to draw. After one successful chart, later charts on other columns don't get their chart type and axes set up again. Separately, the first data row of the grid can't be removed; only rows after it can. Charts should always reflect the currently chosen columns, and every data row should be removable while header rows stay protected.

Both graphing paths pick `XAxisColumn` and then scan from `fdgRpt.Col` to the right for the first visible column whose `DataType` is decimal, storing it in `YAxisColumn`. Nothing clears `YAxisColumn` before that scan. When no such column exists, the field keeps whatever the previous call left, and the guard only compares it with "", so a stale name passes. A null value also passes the `!= ""` test and would then reach `dtGraph.Columns.Add`. After a successful build, `BarGraph` runs only when `GraphPressed` is false. The existing comment says the flag is set by `CloseGraph` or a failed attempt, so once a chart is shown the axis setup can be skipped on later shows, and the type and axes stay tied to old columns.

For the Y axis, I'll set `YAxisColumn` to "" right before each scan. A failed scan then leaves it empty. I'll also change the guard to `string.IsNullOrEmpty(YAxisColumn)` so null and empty are both rejected. I prefer this to a local variable because other members probably read `YAxisColumn`, and I don't want to change its lifetime. The same logic appears in two places in the file, so both copies need the reset and the new guard, or they will behave differently.

For the chart setup, I want `BarGraph` to run on every successful build, using the columns just chosen. I'll clear `GraphPressed` after setting `chtBase.DataSource` and before the existing `!GraphPressed` check, in both paths. Clearing it first means the check always passes at that point, and the flag still reads false after a chart is shown, which other code probably expects. I'll keep the `!GraphPressed` block as it is, so its body and anything that reads the flag afterwards stay untouched. I still need to confirm that `CloseGraph` and the failure branches still set the flag as they did. I also need to check that calling `BarGraph` repeatedly on the same `chtBase` doesn't pile up series or axes.

`RemoveRow` requires `fdgRpt.Row > fdgRpt.Rows.Fixed`. Index `Rows.Fixed` is the first data row, so it can never be removed. Changing the test to `>=` allows that row while rows below `Rows.Fixed`, the headers, stay excluded. The `Visible` check and the `Rows.Count >= Row` check stay the same. When `IsRemoved` becomes true for the first row, callers now get true in a case that used to return false.

Tests should cover four things. First, chart once with a decimal column to the right, then move to a column with no visible decimal column to its right, and check that no chart is built and `YAxisColumn` is empty. Second, chart two different column pairs in turn and check that the second chart's axes match the second pair. Third, after `CloseGraph`, a new chart is configured and `GraphPressed` ends up false. Fourth, removing at `Rows.Fixed` succeeds, while a current row below `Rows.Fixed` returns false and leaves the grid unchanged.